The user-rights form has two faults. On first opening, when the rights table is still empty, the current user is not added as administrator. In the grid, the 管理员 and 收银员 check boxes do not show their stored 1/0 rights under Mono, and ticking them does not work. An administrator must be able to see and set these rights, and the ticks must save and show again on reopening.

The comment in the load code says the current user should be added with the administrator flag set to 1 when vv_right is empty. The condition tests `IsNotRowNull(DsRight1)`, though, so the block runs only when rows already exist. The inner check `IsExistVVRightByVVId` then skips the current user if they already have a row. On a fresh table nothing is ever added. The fix is to negate the outer test so it matches the comment.

The rights columns are tinyint, so each cell holds a Byte. Mono's DataGridViewCheckBoxCell draws and toggles only Boolean values. Setting TrueValue/FalseValue or changing the dataset columns would touch more than needed. Instead I'll add a small check box cell subclass whose GetValue turns a Byte into a Boolean (non-zero means ticked) and passes anything else, such as DBNull, through unchanged. The 管理员/收银员 columns still need to use this cell, and I need to check that an edited Boolean goes back into the tinyint column as 1. A test should show that the first opening gives the admin RIGHT0 = 1, and that a 管理员 tick for another user saves as 1 and shows as ticked on the next opening.